Two bugs in the monster party edit window. When the party save is reserved rather than sent right away, the window stays blocked and never closes. When ability icons are shown, the wrong paired icon gets hidden, so icon visibility is wrong for the current ability type.

In the save path's else branch, APIAgent.Instance.ReserveAccess is called for MONSTER_SET_PARTY_ALL with null callbacks. The comment notes that no Success or Fail callback is attached. Nothing that clears the block or closes the window probably ever runs, so the UI hangs. I'm calling Success() right after queuing the reserved access. Passing Success as a callback wouldn't help, because a reserved access is only queued and the callback might never fire when the user expects it. The reserved call still returns nothing we check, so a later failure of the queued request won't show up here. That stays unchanged.

In the icon loop, the paired icon to hide is picked by comparing _startIndex with showIconNum. That is probably an indirect guess at which half of abilityIcons is active. The half really depends on the ability type, so I'm picking on m_AbilityType == ABILITY_TYPE.TYPE_UNTIL_REBIRTH. With that type the icon at _abiIndex + showIconNum is hidden, and otherwise the one at _abiIndex - showIconNum. Tests should cover both ability types to check the right icon gets hidden and the index stays in range, and the reserved save should release the block and close the window.